Across the game manager scripts, the object parsed from every server reply (a `Response`) has an inconsistent local name: `re` in some methods, `res` in others, and `playerPlayTime` in one place. Anyone reading several managers has to keep re-mapping the same concept, and the short names are easy to misread next to fields like `message` or `code`. We want the parsed server reply to carry one clear, uniform name everywhere it is read, in this manager and its sibling managers, with no change in game behaviour, server handling or what the player sees.

In this manager, every place that handles a server reply follows the same shape. It calls JsonUtility.FromJson<Response> on the downloaded text or on an incoming message string. It then reads the `code` field and sometimes forwards `message`, `extaData` or `extraInfo`. This happens in getRewinRes, in the win-total fetch, in the play-game handler that triggers getPrintInfo, in the claim-all and barcode-claim handlers, in logOut and in the barcode-length fetch. Most of them call the result `re`, and the barcode-length fetch calls it `res`. The sibling managers use `res` or `playerPlayTime` for the same thing. Nothing is broken. The problem is only readability and consistency.

I plan to rename the local to `response` at every one of these sites in this file. The same rename goes into GreenChakriManager, into HorseRaceManager's play-time fetch and into RashiFalManager's logOut, so that one name means "the parsed server reply" in every manager. The name matches the type, and the casing keeps the two apart in C#. I considered `reply` or a more specific name per call site, such as `playTime` or `claimResult`. A single generic name fits better, though, because every site reads the same small set of generic fields, and their meaning depends on the endpoint, not on the variable.

The rename changes no field accesses. `code`, `message`, `extaData` and `extraInfo` keep their names, including the odd spelling of `extaData`, because those names have to match the JSON keys that JsonUtility maps. Every condition stays as it is. getRewinRes still re-polls on "waiting" and otherwise starts startWheelAnimSpin with code and extaData. The play-game path still checks for "success" before calling getPrintInfo(message, extaData, extraInfo). The barcode claim still picks its text from success, exist, invalid, waiting, loss and cancel, and routes "success" to the Win popup and everything else to Claim. logOut still compares the stored user id against code and the device id against message. barcodelen still comes from code.

The main risk in a rename like this is a name collision. Before I rename, I need to check that no method already declares a local or parameter called `response` in an enclosing scope, because C# rejects that. The branches inside these coroutines mostly already use `www` for the request, and logOut's parameter is `message`, which doesn't clash. A class field named `response` would only be shadowed, but I still want to check for one so that no line silently binds to the wrong thing. The explanatory comments near these sites still refer to `re.code`, `re.message` and so on. They describe the same fields, so their meaning doesn't change. It would be worth going back over them so they match the new name.

No other code has to change, because these are method-local names that never leave their methods. The `Response` type, the endpoints and the coroutine fields such as getPrintRutine and spingWheelAnimRutine stay as they are.

Since the intent is zero behaviour change, the main check is that every touched manager compiles. After that I would run a short smoke pass. A draw result should still spin the wheel and keep polling on "waiting". A successful bet should still print a ticket. Each claim outcome should still show its own message and the right popup. A logout message from the same user on another device should still send the terminal to Login, and one from this device should not.